The application settings class and its namespace are both called NorvoVio, a name that does not say what the class does and does not match the PELLERIA naming used by the other components. It should carry a descriptive PELLERIA-style name so callers and tests read clearly.

Today the settings store lives in namespace pelleria.com.au.NorvoVio as a class also named NorvoVio. It holds name/value pairs in an ArrayList, keeps a save path, and has Load, Save, Update and GetValueByKey. GetValueByKey returns "Not Found" for a missing key. The name NorvoVio is unclear and out of step with siblings like PELLERIANumericTextBoxColumn, so I am renaming both the namespace and the class to PELLERIAAppSettings. Keeping the namespace and class names the same follows how the code already pairs them. The closing comments should carry the new name too. This is a rename only, so the logic stays untouched.

Every consumer has to follow. MDIParent1 has a using directive and a fully qualified field declaration. The startup code has an alias, now PELLERIAAppSettings, and builds PELLERIANameValuePair through it. The xunit round-trip test needs its using directive and both constructions updated. Other references in files I have not checked probably also need updating. The existing test should still pin down that Update, Save, Load and GetValueByKey round-trip under the new name.